Station file upload and delete need tightening. Today a guest user can upload station files. The stored name is built from whatever file name the client sends, so it may carry directory parts. Delete accepts any name and removes the file wherever that name resolves to. Uploads should be refused for guests. Files should only ever be written or deleted inside the station PDF folder.

Right now `Upload(int Id)` takes the first posted file and saves it as `Id + "_" + file.FileName` under `/LocalFiles/pdf/StationFile/`. It never checks who the user is. Some clients send a full path, or a name with `..` segments, as `FileName`. `Path.Combine` then places the file wherever those segments lead. `DeleteFile` has the same problem: it combines the mapped folder with the caller's `fileName` and deletes the file if it exists. I'll take only `Path.GetFileName` of the uploaded name. I'll also return `false` early when `userRightService.IsGuestUser(user)` is true. I still need to confirm that both fields exist on this class and are set on this code path.

For delete, stripping the name alone is not enough. The sibling services build paths from a `FolderName` parameter as well, so I want one check used everywhere. That check is `CommonClass.IsInFolder(root, candidate)` in `WaterResource.Service.Common`, and this file needs the `using` for it. The helper must fully resolve both paths. It must also compare with a trailing separator, so that a sibling folder whose name starts with the same prefix is rejected. Tests should cover a guest upload returning false. An upload named like a path should land in the station folder. A delete with `..\` that points outside the folder should return false and leave the file there. A plain existing name should still delete.